An add-in handling the UpdateCommandUI application event in the DalleRia COM interop cannot pass a menu state back to the host application as intended. The state value should move both ways: the host supplies the current state, and the handler can read it and change it.

The UpdateCommandUI method on the event sink interface (DispId 2) declares its state parameter as `out int`. For COM marshalling, `out` means the callee only writes the value, so the incoming state from the caller is not marshalled in. A handler that wants to look at the current enabled or checked state before changing it gets no usable value. The host probably treats this as an in/out parameter, so the declaration should be `ref int state`. The parameter stays an int, and sender, menuLabel and userData keep their existing marshalling.

The delegate IApplicationEvents_UpdateCommandUIEventHandler and the event provider that forwards UpdateCommandUI probably also declare `out int` and need to match. If they do not match, the sink will not compile or will not forward the value. Any existing handlers also need to switch from `out` to `ref`. A test should fire UpdateCommandUI with a known starting state and check two things: the handler sees that value, and any change the handler makes reaches the caller.